The battle tests should hold when the game is stepped the way a phone runs it, not at a coarse frame. Today the hit-flash check samples its glow later than the glow reliably lasts, and the base-destroyed camera shake test only reads an internal shake timer. It never checks that the camera visibly moves. I want both tests to check what a player would actually see.

In the small-hit test the core sprite is checked after 0.05 seconds of waiting. The glow is then checked after a further 0.1, and the hit is expected to be inactive 0.3 after that. With finer stepping the glow phase probably ends before 0.15 seconds have passed in total, so that sample can land outside it. I'll move the glow sample to 0.07 after the core check. That keeps it after the core phase and well before the "not active" check. In the shake test, after BaseHp drops the base the code waits 0.6 and asserts that m_ShakerTimer is still above zero. That ties the test to a private field and to how long the timer happens to run. It says nothing about the camera itself, which sits at (0, -350, 0) when at rest.

I'd rather observe the effect. I'll step 30 times at 0.01 seconds and at each step record the camera's distance from rest as |x| + |y + 350|. The test then requires at least one sample to exceed 1. A single reading is too fragile because a swing can pass through the rest point at any given frame, and sampling across the window avoids that. I'll keep the assertion loose: it demands some visible movement and does not pin amplitude or timing. The VSBattleEndUI offset checks that follow stay as they are. The tests for skills, startup progress and the part save likely need similar retuning for the finer stepping.